The pixel-art frames, labels and buttons in `Interfaz` set their nine-slice borders with bare numbers: 4 for labels, 10 for frames, 8 for buttons. Those numbers only work because they happen to match how `ArtePixelUI` draws and scales its textures. If the art's pixel scale or frame thickness changes, the corners will stretch or clip, and nothing will point to these numbers. I want the border sizes to follow the texture generator automatically, so the two always agree. While in there, the redundant namespace qualifiers in this class should be tidied.

Right now `Interfaz` builds its styles with hardcoded border values. The plain dark label, `fondo`, uses a local `borde` of 4. The two framed panels, `fondoOscuro` and `fondoGanga`, use a local called `bordeBoton` of 10, which is confusing because no button uses it. `BotonPixel` uses its own `borde` of 8 for every button state. These values go into `GUIStyle.border`. That tells Unity how many texture pixels at each edge to keep fixed when it stretches the texture. So each value must match the corner and edge thickness that `ArtePixelUI.Etiqueta`, `ArtePixelUI.Marco` and `ArtePixelUI.Boton` actually paint.

The root problem is that this knowledge sits in two places. `ArtePixelUI.ATextura` upscales each logical pixel by a literal 2, both when it sizes the texture and when it fills the colour map. I'm replacing that literal with a single scale factor. After that, the texture's real pixel size depends on that factor. The numbers in `Interfaz` would silently go stale the moment the factor or a frame's logical thickness changes.

The fix is to let `ArtePixelUI` publish the border for each kind of piece (label, frame, button), derived from its own scale and drawing. `Interfaz` then reads those values. They have to be compile-time constants, because the locals here are declared `const`. I'll also rename the frame local to `bordeMarco`, so its name matches what it is used for.

I considered computing the border at runtime from the generated texture's width. That would hide the intent and depend on assumptions about each shape's proportions. Putting the number next to the code that draws the pixels keeps one source of truth. At the current scale, the published values should probably work out to the same 4, 10 and 8 used today, so nothing on screen shifts. I still need to confirm that against the drawing code.

The cleanup is separate and harmless. `PlayerPrefs` in `MostrarAyudas` and `GUIContent.none` in the menu-entry button are written fully qualified as `UnityEngine.…`. The rest of the class already uses `GUI`, `GUIStyle` and `Color` unqualified, so the namespace is clearly imported and the prefix can go. The `Logo` helper has a similar leftover: a variable that only copies `anchoAuto`, which I can inline without changing the side-bar placement.

For testing, I'd assert two things for each style: the border equals the matching published constant, and the generated texture's dimensions equal the logical size times the scale factor. A quick visual check of a stretched panel, a button in each state and a wide label would confirm the corners stay crisp. I'd repeat that check with the scale factor temporarily changed, since that is the case this work exists to protect.